Several identifiers in the custom reports code are misspelled or give no hint of their purpose. Examples are the `riTargetExits` out-parameter of the file-properties validator and an exception variable named `ooo`, and the same thing happens in other files. These names make the code harder to read, search and review. They should be renamed to correct, descriptive names that follow the surrounding conventions, and behaviour must stay exactly the same.

In this file, `Excel_ValidateValue_FileProperties` takes a `ref int riTargetExits`, which is plainly a typo for "exists". Every case in its switch sets it to 1 for the readable built-in property names, and the default sets it to 0 and returns 0. Further down, the close routine catches `System.Exception ooo` and copies `ooo.Message` into `rsErr` before returning -1. Neither name tells a reader anything useful, and the misspelling breaks text searches for "exists". This is part of a wider cleanup. Elsewhere `GetTramsmittalDetails` becomes `GetTransmittalDetails`, `RocrdFileID` becomes `iRecordFileId`, and `iik`/`iret` become `iRetVal`/`iFileId`.

I am renaming rather than restructuring. The switch could be collapsed into one case list, but that would change more than a naming fix should, and it would blur review. So I rename the parameter to `riTargetExists`, which keeps the `r` prefix for ref values, and update every assignment inside the switch. I also use the conventional `ex` for the caught exception. The parameter and the exception variable are both local to their methods, so nothing outside needs to change. Callers pass the ref argument by position, so they are unaffected. The renamed private method in the other file does need its call sites updated, and both of those are covered.

No behaviour changes. The same names map to 1, anything else still gives 0 and a return of 0, and the catch still reports the message and returns -1. Building the project is the real check. A test could assert that `Excel_ValidateValue_FileProperties` still sets the flag to 1 for "Title" and to 0 for an unknown name.